The plugin contract for database plugins now goes by IDefinePluginLibrary instead of IDefinePlugin. The DefinePlugin classes still tie their members to the old name, so they no longer match the contract and the plugins do not build. The members need to bind to the renamed contract again, with unchanged behaviour.

In this file, CreateNewDatabase, IsCanCreateNewDatabase and GetParametersForProject all use Implements clauses that point at IDefinePlugin. The library interface is now IDefinePluginLibrary, so those clauses name something that no longer exists. The other DefinePlugin file has the same problem with IsMoved, IsMovable, SetConnexionParameters, IsCanCreateNewDatabase and GetParametersForProject, which it qualifies with ObvaNex.Library. I could keep the old name alive as an alias or as a thin base interface. That would hide the rename, though, and the two files would drift apart. Pointing every Implements clause at IDefinePluginLibrary is the direct fix.

The member bodies stay the same. CreateNewDatabase stays empty, IsCanCreateNewDatabase still returns False, and GetParametersForProject still returns mFileName. I still need to check the class-level Implements line and any other members that reference the old name, because a single leftover breaks compilation. A test should confirm that the plugin loads as an IDefinePluginLibrary, that GetParametersForProject returns the path that SetConnexionParameters accepts, and that IsCanCreateNewDatabase remains False.